When an invoice is loaded from the database, its authorization date from SEFAZ always comes back empty, even for invoices that were authorized and have the date stored. Screens and documents that show or use when the invoice was authorized need the stored date filled in on load.

The mapping method in NotaFiscalRepository already reads chave_acesso and protocolo, using an IsDBNull check on each ordinal, and it reads other text columns through SafeGetString. It never reads data_autorizacao, so DataAutorizacao stays at its default on every loaded invoice. I will map it in the same way as ChaveAcesso and Protocolo: an IsDBNull check on the ordinal, then GetDateTime. SafeGetString only works for strings, so it does not fit a date column. Assigning null for the DB null case probably means DataAutorizacao is a nullable DateTime, and I still need to confirm that.

GetOrdinal throws if the column is missing from the result. I still need to check that the SELECT feeding this mapper includes data_autorizacao. Any other query that also uses this mapper must include the column too. A repository test should load an authorized invoice and assert that the stored date round-trips. It should also load a pending invoice and assert that the date comes back null.